In ScriptLevelUpdater, some local variables carry misleading names. Inside the lazy setup of the coroutine runner, a local GameObject shares the name of the static `_coroutineObject` field and hides it. In `DownloadAssetFileNew`, the asset-bundle download is called `fileUrl` even though it is a download handle and not a URL. Rename both so the code reads clearly, with behaviour unchanged.

Right now, when `_coroutineObject` is null, the block declares a local `GameObject _coroutineObject`. That local hides the static `CoroutineRunner` field of the same name, so the assignment has to be written as `ScriptLevelUpdater._coroutineObject = _coroutineObject.AddComponent<CoroutineRunner>()`. It does assign the static field correctly, and the later `_coroutineObject.StartCoroutine(OpenUrl())` runs after the block closes, so it uses the field. Still, one name standing for two things of different types invites a slip, such as dropping the class qualifier and silently assigning the local. I'll rename the local to `runnerObject` rather than rename the field, because the field may be used elsewhere in the file. I'll keep the explicit qualifier. It does no harm.

In `DownloadAssetFileNew`, the `WWW` returned by `LoadFromCacheOrDownload(newUrl, 1)` is named `fileUrl`, which is easy to confuse with `newUrl`. Calling it `bundleDownload` says what it is. Both changes are purely local renames with no change in behaviour and nothing else to update. No new test is needed, only a check that the file still compiles.